The rules tests reach CustomTween's CustomTweenType and CustomFadeType through a reflection helper that looks methods up by string name as non-public instance members. That is brittle: a rename, a signature change or a change in visibility only shows up at run time, as a null lookup or an invocation exception rather than a clear failure. I want these tests to call the two tween methods directly, so the compiler checks them, while still asserting exactly the same behaviour as today.

Today the test file has a static Tween helper. It calls typeof(CustomTween).GetMethod with BindingFlags.NonPublic | BindingFlags.Instance, invokes the result with a boxed object array, and casts the return to bool. The comment above it says the calls are internal to the game's assembly. If either method is ever public, that lookup returns null and the test dies with a NullReferenceException. An argument of the wrong type also fails inside Invoke, with an ArgumentException, and no assertion ever reports it. The method names live only in strings, so refactoring tools skip them.

I could widen the binding flags to include Public, but that keeps the stringly-typed, unchecked call. Direct calls are simpler and put the compiler in charge of the names, argument order and types. They do depend on CustomTweenType and CustomFadeType being reachable from the test assembly. I still need to confirm that, either from their declared access or from an assembly-level grant in the project. Once the direct calls compile, the helper and the System.Reflection using become dead and go away.

The assertions must stay exactly as they are. An unknown tween name returns false. After ten frames, the moved object sits at (1, 2, 3) and the Done callback has fired once. "ScaleTo" returns true. An unknown fade name returns false. No iTween component is left on the holder. With direct calls, the float and enum literals bind at compile time instead of needing exact boxed types, which removes one quiet way for the old helper to break.